Several tests that drive the purchase order card repeat the same four-step setup each time: open a new record, show the form, pump events, and type the supplier code. Each copy can drift from the others. The card tests should share a single setup that opens a new order the way the order list's Add does.

Each of these tests builds a frmOrderCard for PurchaseOrderType.Purchase with no parent. Each asserts that OpenRecord with CardFormAction.AddNew succeeds, calls Show and Application.DoEvents, and then uses UserDriver.Enter to put "S1" into txtSupplier. The card jobs tests do this in at least two places and the order jobs tests in three. Someone who changes how a new order is opened has to change every copy. I'll move the sequence into one static helper on UserDriver that takes the supplier code. Enter already lives there, and every test already has a UserDriver in scope.

The helper doesn't call Assert the way the tests do, so when OpenRecord fails it throws InvalidOperationException. The test still fails at the same point, with a clear message. The returned card sits in the test's using block, as before, so disposal is unchanged once the card is returned. The tests' assertions stay as they are. They prove the helper works because their later assertions, such as the address text and the copy list, depend on the supplier having been validated.